Two things in the game are not verified, so regressions could slip through. The first is that starting a run after the tutorial counts as one play. The second is that diamonds picked up while jumping across platforms are all credited to the player and shown on the main UI's diamond button. Both need test coverage, and any code that gets either wrong needs fixing.

At present the tutorial test ends after checking the platform count, the UI stack depth and that the tutorial no longer shows. It never calls Gm.StartTheGame, so nothing confirms that Util.GetPlayTimes reports 1 after the first real start. The diamond test reads Util.GetDiamond after the jumps but makes no assertion on it. A wrong diamond count, or a label that falls out of sync, would therefore pass unnoticed. Some of the counting or refresh logic behind these values probably needs adjusting too, which I still need to check in the other files.

To fix the expectation, I count the platforms whose mHasDiamond is set right after StartRun, with LINQ's Count over Gm.mPlatforms. Then I assert that Util.GetDiamond equals that count after 30 jumps. This assumes every initial platform gets landed on and no more diamonds are added, so I should confirm that newly spawned platforms do not add diamonds inside those jumps. I also check that the "UIMain/ButtonDiamond" text matches the number as a string, which pins down the display refresh as well as the stored value.